The level-2 market data provider still fills each record the old way: it sets the entry name on `Entrie` and packs the tag values into an `EventData` pair. Consumers now read the entry type as `L2DataType` and each tag as a field on the object, so split entries reach the cache without the type and values they expect.

Right now, for each comma-separated entry in the loop, the code assigns the entry string to `data.Entrie`. It then builds a `KeyValuePair` from the map's "expandoKey" and its "TagName" dictionary and stores it in `data.EventData`. Elsewhere the market-data objects are handled through `L2DataType` and `SetValue`; the sibling provider already calls `sd.L2DataType` and `sd.SetValue`. So this loop should match that: set `data.L2DataType = s`, and copy each pair of the "TagName" dictionary onto `data` with `SetValue`. With that, "expandoKey" is no longer read here, and the `Client.MktLibBO.Interface` using can probably go.

The same `data` instance is reused for every entry, so the tag values are applied again on each pass. That is harmless, since they are identical each time. If "TagName" is ever missing, `GetValue` may return null and `ToList` would throw. I need to check whether that can happen. A test should feed a message with several entries and check two things for each record reaching the cache: its `L2DataType` equals that entry, and every tag from "TagName" can be read back from the object.